A template's data currently exposes only raw pieces such as its data set and its document. Callers cannot ask a template for the number or date of the document made from it, or for what the template says of its documents. Those things are its route sides, its check script and its signer fields. The template designer's preview, which holds only a data set, cannot build template data either. This should be possible so that the document views and the signer checks can read this directly.

The template data class today holds public fields such as TmplDS, RtfDocTmpl and CharCode, and the only constructor it has is the implicit default. The enum RTFTemplate is becoming a class that is built from a char code and an RTFDocument and reads the sides, the check script and the signer fields. Document data is gaining GetRTFTemplate(userId), which casts FTmpl to the template data and asks it. So the template data needs a matching GetRTFTemplate(long userId). I build it from CharCode and RtfDocTmpl. The userId is not used for now. The server opens a template for a user, so the document already in hand is that user's copy.

I also add DocNum and DocDate, read from the first RDCARD row. They return null when TmplDS is null, when RDCARD is empty, or when the column is null. That way the preview's bare data set does not throw. I keep an explicit parameterless constructor so existing callers still compile, and I add one that takes an RTFTmplDS for the preview. Tests should cover null or empty RDCARD, NUM or DOCDATE being null, and GetRTFTemplate when RtfDocTmpl is null, which should yield an RTFTemplate with no fields.